Tests that install hook stubs into the shared nfs4_nfs4.__HookSlots table each clear it themselves in a try/finally around the call under test. That repeats the same boilerplate everywhere, and any test that forgets the cleanup leaks stubs into later tests. Each test class should reset the table automatically after every test.

At present, tests such as the collision-check one in CallFrameTests, and the audio, FILE_delbig and resizememadr ones in GameDataTests, write no-op or fake delegates into nfs4_nfs4.__HookSlots by index. Each then wraps the single call in try/finally with Array.Clear. The table is static, so a stub left behind would change how later tests behave. The cleanup is correct, but it is copied into every test. It clutters the arrange/act/assert flow and is easy to leave out of the next test someone writes.

xUnit creates a new class instance for each test and calls Dispose after it, even when the test fails. So I make both classes implement IDisposable, clear the table in Dispose, and drop the per-test try/finally. This keeps the failure-path guarantee. Clearing a table that a test never touched costs almost nothing. A base class would be the next step if more test classes come to need this. The existing assertions stay as they are and act as the check.